In the mode-selection handler, the Number, Download and Hall branches each name their new window variable `number`. In the Download and Hall branches that name is misleading, since the object is not a number window. A comment even explains the reuse. Each branch should name its window for what it opens, so the handler reads clearly with no change in behavior.

Each radio-button branch of the handler creates a window: NumberWindow, DownloadWindow or HallWindow, each taking com1 and this_driver_version. It hides the main window, shows the new one, then fills buf with 0x55, a mode byte (0x5b, 0x5f, 0x75) and 0xff. All three branches hold the window in a local named `number`. That compiles because each lives in its own block, and a comment above the Number branch says so. But in the Download and Hall branches `number` describes the wrong thing and makes the code look copy-pasted.

I'll rename the locals to number_window, download_window and hall_window and update the Show calls to match. The comment defending the reused name then has nothing to describe, so I'll drop it. The other comments, on the 0x5f byte and on Hall's reachability, still hold, so they stay. Keeping the locals, rather than calling new DownloadWindow(...).Show() inline, keeps the shape the same across branches. The scope is confined to each block, so nothing outside depends on these names. This is a pure rename, so there is no behavior to test beyond the handler still building and each mode still opening its window and sending the same bytes.